The doc comments on the shared round-game test steps start with "Job 1:", "Job 2:" and so on. The test names and comments elsewhere in the suite carry the same kind of numbering. Those numbers mean nothing to anyone reading the tests now, and they imply an ordering between steps that doesn't exist. The comments should just say what each step checks, with no numbering.

In RoundGameSteps, the summaries on JoinFromHome, FollowRound, InfoPanel and CloseAndBlock each open with a "Job N:" label and then describe the behaviour being checked. That description is what the reader needs. The label ties the step to a numbering scheme that the helper's code never refers to. Each step is a standalone public static method that a game's test class calls on its own. The number says nothing about behaviour and will go stale as soon as steps get reused or reordered. I'm removing the prefix and capitalising the first word of what remains ("The join shows…", "A forced result…", "The info panel…", "A block of another game…"). The rest of each sentence stays as it is, including the quoted "Timer Strarted" text, because that is presumably the string the UI actually shows and the test reads.

Renumbering would only move the problem, so dropping the numbers is the simpler fix. The same cleanup applies to NumberBoardSteps, where "Job 2, to the stop" becomes "To the stop" and the bare "Job:" label also goes. It applies to the Lucky16 test methods too, whose "JobN_" prefixes come off the [Fact] names. The remaining test files probably still need a check for leftover "Job" labels. No behaviour changes and no assertions change. The only thing to confirm is that the renamed test methods still compile and get discovered, and that no test filter anywhere selects tests by the old "Job" names.